On first launch, the text shown during boot comes out as raw keys. Localized strings only exist once the localize file has been fetched from the server and saved on the device, and until then every lookup returns its key. Boot-time text should read properly even before the first download. The downloaded file should still take over once it is loaded.

The Localization class gets its strings from a file that boot fetches from the server and stores under ClientDefine.LocalizeDirectoryPath. Its documented behaviour is that a missing key returns the key itself. On a fresh install nothing is stored yet, so whatever boot displays before the download, such as titles, login labels and errors, shows keys. The fix is to ship a small set of strings inside the app as a TextAsset loaded through Resources, and read it in a private constructor before anything else. I reuse the existing Parse and Apply so the format stays the same as the server file. Loading in the constructor rather than in the method that picks the save location means the strings exist even if that method has not run yet.

If the bundled asset is missing, the Resources.Load result is null. In that case I skip it and keep the current fallback to keys. I still need to confirm that Apply on the downloaded or stored file really replaces the bundled entries rather than merging into them, because the new comment says the file supersedes them. The asset itself has to be added to Resources. A test should check that a boot key resolves with no stored file, and that the loaded file wins afterwards.